When a customer is checked in the accounts receivable view, its invoices are loaded in the background. If the user unchecks the customer before the load finishes, its invoices still appear. Checking it again can show the same invoices twice. The invoice list should only ever show invoices for customers that are currently checked, each one once.

After the await that fetches a customer's invoices, the code only checks that the result is non-empty and that `_invoicesCollection` has not been nulled by a refresh, search or cleanup. Then it appends new `SalesInvoiceDetailViewModel` instances. It never checks whether `customer.IsCheckSelected` is still true. So a customer unchecked during the call still has its invoices added. Overlapping loads for the same customer, from a quick check, uncheck and check again, each append their own copies.

My fix has two parts. First, I require `customer.IsCheckSelected` in the same guard. Second, just before adding, I find the entries already in the collection that match both `CustomerId` and `CustomerType`, call `Cleanup()` on each, and remove them with `RemoveRange`. The type has to be part of the match because the same id probably exists across customer types. Removing existing entries is better than skipping the add when entries exist, because the newest load wins and stale detail view models are released. A test should cover three cases: unchecking before the fetch completes leaves no invoices, repeated checks leave one copy of each invoice, and other customers' invoices are untouched.